The scripted walkthrough of the world map clicks the wrong unit as the lord to approach. It then just runs a long fixed 50-second stretch and prints snapshots, so it never clearly shows a fight between map armies. I want the script to click the intended lord and then follow one specific fight. It should print both armies when the fight starts and again when it ends, and then show the map shortly afterwards. That way the battle behaviour is visible in the output.

Right now the scenario takes s.game.unit[5] as the lord to click and then loops three times. It runs 3 seconds twice and then 50 seconds once, printing MapUnits each time. Index 5 is the wrong unit to click; the lord I want is at index 6, so the click has to target s.game.unit[6]. The 50-second jump is blind. Whatever fight happens inside it only shows up as before-and-after state, with no point where I can see the two armies at the moment they engage or right when they separate.

I keep the two 3-second snapshots and drop the long run. Then I fetch map unit 4 (roderic) with MapUnit. I step single frames with Engine.Frame until its fight flag turns true and print Army for it and for map unit 5. Then I step frames until fight goes false and print both again. After that I run 5 more seconds and print the map before MapWindows. Stepping frame by frame, not using larger Engine.Run chunks, catches the exact moments the flag flips. The risk is that the while loops never end if roderic never fights or the fight never resolves, so the scenario probably needs those units to meet reliably. The output to check is that unit 4 fights unit 5 and that the printed armies change between the start and the end.